The imager's form code is full of casts that convert values to the type they already have. Examples are the selected tab or an indexed tab page cast to TabPage, the result of scaleRleData cast to Image before it goes into a PictureBox, and the mouse event argument cast to MouseEventArgs. These casts make the code noisy and set off the compiler's and analysers' redundant-cast warnings. They should go, across this file and its sibling form files, with no change in behaviour, so that real warnings stand out.

In the mouse handler the argument e is cast to MouseEventArgs before it is stored in m. The tab page is fetched from tabControl1.TabPages[tabPageIndex] or tabControl.SelectedTab and cast to TabPage. Each zoom path casts obj.scaleRleData(...) or my_obj.scaleRleData(...) to Image before assigning it to pictureBox.Image or my_box.Image. TabControl's SelectedTab and its TabPages indexer already give TabPage, so those casts do nothing. The handler's e is probably already declared as MouseEventArgs, and scaleRleData probably returns Image or a subclass such as Bitmap. Both need a quick check of the signatures. If either is wider than I expect, dropping the cast will stop the build instead of changing behaviour quietly, which is the failure mode I want.

The fix is to delete the casts and keep every declaration with its explicit type. I won't switch to var or reshape the code. The aim is only to quiet the redundant-cast diagnostics and keep reviewing easy. The same cleanup belongs in the sibling forms. There the rotate handlers cast SelectedTab, a key handler casts scaleRleData, a string is cast to string in OpenMruFile, and orientation comparisons use (int) literals. The CurrentPoint construction also casts ppl and numberOfLines to int, so I need to confirm those fields really are int, or the build would stop.

I leave alone the casts that really narrow, such as (Raster)tabPage.Tag, because Tag is object. Nothing here is meant to change at runtime. The test that counts is a clean build with no new errors, plus a manual check that zoom, fit, tab switching and rotation still redraw the same way.